When the floor setting form opens, the level dropdown starts on floor 1, even though the form is meant to start on the topmost floor (the Japanese comment says "make the top floor the initial one"). It should open with the highest floor selected and its layout loaded.

Right now cmbSelLevel is filled with floors from FloorNum down to 1, so index 0 holds the highest floor and the last index holds floor 1. The initialization sets SelectedIndex to Items.Count - 1, so it picks floor 1. With FloorNum = 3 the rows are 3, 2, 1 and index 2 is floor 1. The setup comment says the top floor should be the initial one, so the code does the opposite of what it means. The fix is to select index 0 and leave the fill order alone. Reversing the order would also change how the dropdown lists floors to the user, and other code that maps an index to a floor probably depends on that order.

Setting SelectedIndex still triggers cmbSelLevel_SelectedIndexChanged, so the layout area loads for the chosen floor as before. The Items.Count > 0 guard still covers the empty case. With one floor, index 0 and the last index are the same, so nothing changes there. The English comment next to it also has to be rewritten so it describes index 0 as the highest floor. A test should open the form with FloorNum = 3 and check that the selected item is floor 3 and that floor 3's layout is loaded. It should also check that a single floor still works and that zero floors does not throw.